The house-sale dialog mediators still reference the old Pll framework: its PllC namespaces, the function-registration attribute, the one-record mediator base and the generic transfer event object. The framework now exposes these under the Jalletix name. The mediators need to build against it and keep their dialog registrations, such as "FhouseTempCustom", working unchanged.

FhouseTempCustomMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers itself with PllFunctionAssemblyInst under PllFunctionIdCategory.Dialog and the id "FhouseTempCustom", and it derives from PllOneRecordMediator. Its nested FhouseTempCustomEventObject extends PllGenericTransferEventobject and adds no behaviour. The framework's names now carry the Jalletix prefix, so each of these references has to move to its Jalletix equivalent.

I'm doing a straight rename. I'm not adding type aliases or a shim, because this file and its siblings show the same fixed pattern and a rename keeps them uniform. The function id string and the Dialog category are the parts that must stay exactly as they are, because callers probably look the dialog up by that id. The same edit applies to the other mediators in HouseSaleMF.Com.Comm, for example FhouseRoom, FhouseSaleBill and FhouseFlowRequestMoney. Whatever Pll references remain elsewhere in the project still need a look. A test should confirm that each dialog still resolves by its unchanged id under the new attribute.